The ndProgressBar always paints a solid rectangle in its BackColor behind the bar. When it sits on a panel with a picture background, the picture is hidden there. The bar should take a transparent BackColor so the parent's background shows through its empty part.

Today the constructor sets OptimizedDoubleBuffer, AllPaintingInWmPaint, UserPaint and ResizeRedraw. OnPaint starts with e.Graphics.Clear(BackColor), and WinForms only lets a control use Color.Transparent as BackColor when SupportsTransparentBackColor is set. So even if a form wanted the bar to blend into a picture panel, it couldn't. Setting the colour would throw, and the Clear would overwrite whatever the parent painted anyway. The panel is probably being reworked to render its picture into its own BackgroundImage so transparent children can show it.

I'll add SupportsTransparentBackColor to the style flags and drop the Clear. With AllPaintingInWmPaint and UserPaint, the base OnPaintBackground still fills the control with BackColor first. For a transparent BackColor it asks the parent to paint into that area. So opaque colours look the same as before, and transparent ones show the parent. That is better than painting the parent's image myself.

The range > 0 guard and the bar drawing stay unchanged. A test should check that setting BackColor to Transparent no longer throws. It should also check that an opaque BackColor still fills the unfilled area, and that the parent's picture appears behind a transparent bar.